The printed-line test builds its area colouring with legend in the legend tests' shared temp folder. This means it can collide with those tests and leaves files behind. It should build the fixture in its own temp directory and remove all of it afterwards.

Today AreaColouringWithLegend(doc) always passes the class-level Folder to KopplungTests.SquaresAndTable. That is where the squares and their table are written. APrintedLineIsAsWideOnPaperAsItsPen calls this helper, so it writes into the legend tests' folder but deletes only its own .ps file. It leaves that data behind and probably races with the legend tests if they run in parallel.

I'll add an optional folder parameter that defaults to null and falls back to Folder. The existing callers stay unchanged. The print test then points its target at a fixed "easymap-test-printed-line" subfolder of the temp path, hands Path.GetDirectoryName(target) to the helper, and deletes that whole directory recursively in finally, not just the file. I could copy the setup into the print test, but that would duplicate the wizard-like factory code. The test still checks that exactly one page prints and that no stroke is wider than the legend frame. Afterwards no temp folder should remain.